The Treasure 1 test never really plays for the coins. It loops over the enemies, kills every live collectable by hand and credits the score to the player, and then waits for the win screen. Because of this it cannot show whether a fish actually picks up coins by enclosing them with threads or by swimming through them. It also hides that collectables are not alive when play begins. The test should drive the fish with keys the way a player would, check how many coins are left as it goes, and still end on the win screen with a saved coin score.

The test gets to the help screen and then runs Play. Next it walks the EnemiesManager, and for each Collectable that is not Dead it calls player.AddKillScore(true, coin.KillEnemy()). Only after that does it wait for WinScreen.Active and check BestScoreCoinsGame for "Treasure 1". Nothing in gameplay collects a coin here. A broken enclose or touch path would still pass.

I want the fish to do the collecting. The five coins sit at (200, 100), (300, -60), (0, 160), (-200, 120) and (-300, -40). First I run until the fish is in Player.State.Playing and assert that NumCollectables and NumCollectablesAlive are both 5. This only holds if collectables are alive from the start. The active enemies are brought in by the manager, but coins are not, so the Collectable constructor has to set state to State.Playing. I set it there rather than bringing coins in through the manager, because the level expects them to be present at once. Those two counters on EnemiesManager are probably new as well.

The plan is a short run of threads. The first goes down from x = 50, which closes the smaller right side and takes the two coins there, leaving 3. The next goes up from x = 0 and swims through (0, 160). The one after goes down from x = -200 and swims through (-200, 120). That leaves 1, and the UI must still be in Playing rather than having won early. The last thread goes up from x = -300 through the final coin, and the test then waits for the win screen. I keep the final step inline and do not use the helper, because that helper waits on CoveredArea. Winning may stop the game before the area grows, so the test waits on WinScreen.Active.

The helper DrawThread holds alongKey until the fish reaches x. It compares with >= when moving right and <= otherwise. Then it records Canvas.CoveredArea, holds LeftControl with acrossKey until the covered area grows, and gives up after maxFrames 300. I use growth in covered area as the signal, not a frame count, so timing changes do not make the test flaky. The timeout turns a thread that never closes into a clear failure. The checks that matter are the alive count after each step and that the level is not won before the last coin.